Objectives built on a variable target misbehave in three ways. An "equal to" target whose variable jumps past the target value, for example from 0 straight to 3 when the target is 2, never resolves: it neither completes nor fails, so the tutorial stalls. If the first value read still equals the start value, the target locks itself into a falling direction and then judges later rises wrongly. A target value of 0 divides by zero when progress is computed. Equal targets that are overshot should fail, and direction should come from the first real change. Progress for a zero target should be sane.

In ObjectiveVarTarget the result check has a branch for each direction of travel. In the branch for an ascending value, probably the one where the value is now beyond the target, only GREATER_THAN and GREATER_THAN_OR_EQUAL return SUCCESS. EQUAL falls through, so an exact target that was stepped over is never failed. The mirror branch for a descending value has the same gap. I plan to return ObjectiveResult.FAIL for EQUAL in both places. Once the value has moved past the target in its fixed direction, it can't come back to equal it without reversing, so failing is the honest answer. A test should register VIRTUAL_LEVEL at 0 and set it to 3. Then a GREATER_THAN_OR_EQUAL 2 objective completes, and an EQUAL 2 objective does not complete and raises Failed.

The direction handler fixes _valueDirection the first time it runs while the direction is NONE. When changedValue equals _startValue, the comparison `_startValue < changedValue` is false, so the direction becomes DESCENDING even though nothing moved. I will require `changedValue != _startValue` before setting the direction, so the first real change decides it. Until then the direction stays NONE, and the result branches that check a direction simply don't match yet.

For progress, non-EQUAL comparisons return `Mathf.Min(1, currentValue / _targetValue)`, which breaks on a target of 0. Special-casing zero to return 0 would hide completion. Falling back to base._GetProgress() should give 1 or 0 according to whether the target is complete, though I still need to check the base implementation. Negative progress for other targets stays as it is. On the cue side, the percentage tween should re-read its start value from VarManager when the delay ends. Otherwise it animates from a stale number after the var changes during the delay.